The service's outgoing notifications to connected clients (dat pushes, state dat replies, monitor state changes, monitor completion, per-host monitor completion with its result, monitor log entries and monitor running-state notices) take their packet command ids from an older, loosely named enum inside the Dat namespace. Several names no longer describe what is sent; a log-entry packet, for example, goes out under a "delete monitor state" id. Each packet should be tagged with the SMP protocol command the client actually dispatches on, so both sides agree on meaning and the old scattered id tables can be retired.

Every notification method in this file calls GetBinaryWriter with an id cast from Dat.CommandId: SmpFireDat for dat pushes, SmpStateDat for state dat replies, ServMgrMonitorStateUpdate, ServMgrMonitorCompleteUpdate, ServMgrAlertMgr, ServMgrDeleteMonitorState and ServMgrMonitorRunningState for the monitor events. It then serializes the payload and sends it over plp. The payloads are fine; the trouble is the tag. The names come from a general-purpose enum whose meanings have drifted. The method that writes host id, template id, a state byte and a message is really a monitor log entry, yet it is tagged as a delete. The per-host completion carrying a BaseResult is tagged as an alert-manager message. Anyone reading the client and server side by side cannot tell which handler a packet reaches.

I am moving these call sites to SmpCommands, the SMP command set the client dispatches on: RecvDat, RecvStateDat, MonitorStateChanged, MonitorComplete, ServerMonitorComplete, MonitorLog and MonitorIsRunning. The same consolidation is happening in neighbouring Ipc classes. Function log messages and syslog entries move off CommandMessages.Response, and the dats, history and report replies move off ResponseTypes and CommandId onto per-area constants. I could have renamed the members of Dat.CommandId in place, but that would keep two parallel id tables alive. The point is to have one source the client and service both read.

I leave the payload layout alone. The field-order comments about host id, template id, state byte and message, and the note that the running notice follows the same layout plus a flag, still describe what is written, so the client readers should not need to change. The risk is the numeric value. If an SmpCommands member does not equal the value the client expects for that event, packets land in the wrong handler or are dropped. I still need to compare each old enum value with its replacement and check the client's dispatch table, especially for the renamed log, server-complete and running-state packets. The commandId argument on the state dat reply must also keep passing through unchanged.

A test should capture the bytes from each Fire and notification method and assert the command id and field order. Ideally it round-trips each packet through the client-side reader to confirm it reaches the intended handler. Once nothing references the old Dat.CommandId members, they and the now-unused usings can be removed.